The security settings class in Quasavel.RENTELIO.Common.Security only allows Version, SystemSecurity, MaxLoginAttempts, PinExpiresWarning and PinLife to be set from inside its own assembly. Other assemblies, such as an admin screen or a loader, need to set these values as well.

Right now each of these properties has a public getter backed by an m-prefixed field, but the setter is marked internal. Code in other assemblies can read Version, SystemSecurity, MaxLoginAttempts, PinExpiresWarning and PinLife but cannot assign them. That stops any outside component from filling in or changing the settings object, and it probably also blocks serializers that need a public setter. The simplest fix is to drop the internal modifier so the setters become public, keeping the plain field assignment. I considered InternalsVisibleTo for the specific consuming assembly, but that ties the security library to its callers and does nothing for serializers.

Opening these setters means there is still no validation. A negative MaxLoginAttempts or PinLife, for example, is accepted as-is. Other properties in this class may still have internal setters and need the same review. I also need to check the callers in other assemblies that depend on this. A test should set each property from a separate assembly and read back the same value.